After a device search, each row in the main window's result list shows only seven values per device. One more device value should appear as an eighth column for every found device, so users can see it without querying each device separately.

Today the search ends with the prompt "搜索完毕，是否关闭搜索". It fills `Ui.Forms.frmmain.ListView1` with one row per responding device, such as "3,JP23,V1.0,250,5,3,3". The test joins every subitem of each row with commas, so it pins the exact column set and order. The search still sends a read that starts with "06 03 00 4B 00 12 ", which probably returns more registers than the list currently shows. The extra value therefore probably comes from that same response and needs no new request.

I plan to add a trailing column to the list view and fill it for every row, including devices with different models and firmware such as JP12. Putting it at the end keeps the existing column positions intact for any code that reads subitems by index, though that still needs a check. The test's fake device data probably gives the same value, 10000, for all four addresses. The test should require that exact trailing value on every row, and it should still check the request prefix and the completion message.